When a BLE connection attempt fails with a DeviceConnectionException, the loading overlay stays on screen. This happens even when the code moves on to a new Bluetooth scan. The user is left looking at a stuck spinner. The overlay should be dismissed whenever this failure path returns.

Right now the DeviceConnectionException catch does three things. It reports the exception to App Center and logs it through DebugController. If the message contains a particular error text, it calls MainWifiController.MainPage.StartBluetoothScanAsync. Then it returns false. It never calls LoadingController.StopLoading, and a comment there even admits the overlay is left running. Whatever started the loading expects someone to stop it. So this early return leaves the UI blocked, both when it rescans and when it simply gives up.

I'll stop loading right after logging, before the branch that may start a new scan. That way both outcomes are covered, and the overlay is gone before the scan begins. The scan probably shows its own progress. I'll fix the comment so it matches. I won't touch the general Exception catch or the difference between Contains and equality matching. A test should force a DeviceConnectionException, once with the rescan message and once without, and check that StopLoading runs and the method returns false.